Sum-to-third-party discount totals come out wrong on machines whose regional settings use a comma as the decimal separator. The amounts arrive as dot-decimal strings, such as "12.50", so they get misread. Discount poll amounts must parse the same way on every machine, whatever the OS culture.

Right now the discount record's PollAmount is computed as Convert.ToDecimal(GrossDiscountAmt) minus Convert.ToDecimal(RefundDiscountAmt). Both calls use the current thread culture. The source data writes amounts with a dot decimal separator, so on a comma-decimal locale a value like "3.75" is read with the dot as a group separator and becomes 375, or it may throw. The fix is to pass CultureInfo.InvariantCulture to both conversions. I'm not changing the thread culture globally, because the same explicit-culture fix is going into the Radiant and TranToEI parsers and I want all of them to match.

The PollCount conversions for GrossDiscountQty and RefundDiscountQty still use the current culture. Those quantities are probably integers, but I should check whether fractional values ever show up. A test should run under a culture like de-DE and check that "12.50" minus "2.25" gives 10.25.